The audio cue, language, and form display code in the UPP device class is full of casts that do nothing. Log arguments are cast to object, new form overrides are cast to FormParameter, arrays are cast to IEnumerable<FormParameter> before AddRange, and a null return is cast to string. This noise makes the code hard to read and review. I want these redundant casts gone so the code reads naturally. Behaviour must not change at all: the same log text and arguments, the same form parameters in the same order, and the same messages sent to the device.

Today, almost every call to LogMessage in this area wraps its format arguments in an explicit (object) cast. That covers cueId and audioFileForCue.File, the language index and ID with their "[null]" fallback, language, parameters.Length, debugDescription, displayTimeMs / 1000, request.Status and emv9FTag.StringValue. The same pattern appears in the CreateFailureResult call for the AID selection error. The form-building methods cast each new FormTextOverride and FormButtonOverride to FormParameter before adding it to a List<FormParameter>. They also cast the result of UppMsrDevice.GetFormParameters, and the formOverrides array, to IEnumerable<FormParameter> before AddRange. The language mapping returns (string) null from a method that already returns a string.

None of these casts is needed. An implicit upcast already happens when a derived override is passed to List<FormParameter>.Add. An array converts implicitly to IEnumerable<FormParameter>. A value or string placed in a params object argument list is converted or boxed by the compiler anyway. I'm doing this to make the code easier to read, not to fix a bug. So the rule for the whole pass is that every call must bind to the same overload with the same runtime arguments as before.

The one place I have to think carefully is the params binding on LogMessage, and presumably on CreateFailureResult, which I assume take a params object[] after the format string. I should confirm that signature. Dropping (object) is harmless when the argument is a string, an int or an enum. None of these is an object[], so the compiler still uses the expanded form and wraps each argument as one element. Ints and the EmvStatus enum are still boxed implicitly. The integer division in displayTimeMs / 1000 keeps its meaning without the cast, so 2500 ms is still logged as 2. The null-coalescing expressions are typed string, so they bind the same way. If any argument had been an array, removing the cast would have changed the binding. None is, but I'll keep this in mind while editing.

I'm deliberately leaving some casts alone. The (IEnumerable<FormParameter>) parameters casts passed to ModifiedTextElements.Update, FormEntryRequest.Serialize and DisplayForm stay. Those methods may have overloads where the cast decides which one is chosen, and checking each one is outside this narrow pass. I'm also not touching the GetFormParameters return type. Whether it is an array or some IEnumerable of a FormParameter subtype, AddRange accepts it implicitly through array conversion or interface covariance. I'll still look at its declaration to be sure it really yields FormParameter or a subtype.

The rest of the logic stays exactly as it is. That includes CancelAudioCue running before playback, the branches on LanguageSupport.Count that show the btnl button and show or hide the btn3 button, and the forcedEntryMode check on btns. The language update still returns early when PaymentState.Language already matches. Parameter order is part of the request sent to the device, so it must stay the same. The select card type, confirm and select language lists still add the defaults first and the custom parameters after them.

No other files should need changes. A build with no new warnings is the main check. For tests, I want to pin down behaviour that a careless cast removal could break. One test should show that an unknown language index logs "Unknown language index: [null]" when the index is null and that the mapping returns null. Another should check that the timed message logs the seconds value produced by integer division. Others should check that the select card type, confirm and select language forms send their parameters in the current order, with custom parameters appended last. The AID selection error should still produce a DeviceError failure result whose message includes the status.